Resuming an interrupted plain-file download costs two requests. The engine first asks the server for the whole file, and only afterwards notices that a partial file from an earlier transfer already exists. It then throws that response away and asks again from where the partial file ends. This wastes a round trip, briefly opens a full-length transfer for nothing, and doubles the load on servers that limit or count requests. A resumed download should make a single request that asks only for the missing bytes. When the server won't resume, the download should restart cleanly.

Today the download entry point creates the folder and calls Send with offset 0, whatever is already on disk. If the response isn't a playlist, it goes to FetchFile. FetchFile works out the local name from the unescaped URL path, falling back to "0" plus the extension when the name is empty or equals PlayListName. It then looks for name.part. If that file has bytes, FetchFile disposes the response it was given and calls Send a second time with the part's length as the offset. So every resume pays for one full request that is opened and then dropped.

The cause is ordering. The only place that knows the part length is FetchFile, and that runs after the first request has gone out. I want to move the name and part-length logic up, before the first Send, and pass `have` as the offset to that one call. FetchFile then no longer needs the HttpClient, the URI or the headers. It takes the response, the folder, the name and `have`, and keeps its existing logic. A 206 PartialContent means append to the part file and start `transfer.Bytes` at `have`. Anything else means create the part file fresh and count from zero. The total is the content length plus `have` when resumed, and that drives the 99-percent progress mapping. Afterwards the part file is moved over the final path as before.

Another option is to keep the lookup in FetchFile and just issue a HEAD or a small probe first. That still costs an extra request, so it misses the point. Computing the offset up front is the simplest approach that sends a single request.

There are edge cases. The offset now also goes on the first request for URLs that turn out to be playlists. For a name equal to PlayListName the fallback name "0.m3u8" probably has no part file, so `have` is 0. But I still need to check whether the playlist path ever leaves a name.part that would make a playlist request ranged. A server that ignores Range answers 200, and the Create path truncates correctly. A part file that is already complete could draw a 416. How Send handles that still needs a look, but it behaved the same before, since the second request carried the same offset.

A test should pin down four things. With an existing part file of N bytes, exactly one request is sent, and it asks for a range starting at N. A 206 reply appends and reports bytes from N. A 200 reply overwrites the part file. With no part file, the single request carries offset 0 and the final file replaces the part.